When a tablet reconnects while the PC still holds its previous link, the stale link is only torn down after the hello exchange finishes. A tablet that opens a channel as soon as it gets the PC's hello can have that channel land on the old link, which is then dropped under it. The old link must be fully gone before the PC answers the hello. While at it: a malformed control frame during pairing should be ignored, not abort pairing, and a peer should stop reporting itself connected as soon as it is dropped.

Today the host reads the tablet's hello, works out `paired`, builds the caps and replies. Only later, in `RunPeerAsync`, does it look up `_peers` by fingerprint, call `Drop()` on any stale `PeerContext` and wait on `stale.Ended`. The tablet does not see that ordering. Once it has the PC hello it may open a channel, and on the PC side that channel is probably routed through whatever `_peers` holds for the fingerprint. In that window it is still the old peer. The channel then runs under the old peer's token and dies when `RunPeerAsync` drops that peer a moment later. The old comment promised that the modules see the new link only after the old one is gone, but that covered only the modules, not a channel opened on the hello.

The fix is to move the stale-link check up, right after the nonces and `paired` are computed and before the caps and reply. The tablet then cannot act on the hello until the old link's disconnect steps have run and its channels have ended. I keep `WaitAsync(ct)` so a shutdown does not hang on a peer that never ends. I keep the `AddOrUpdate` in `RunPeerAsync` that drops any remaining old entry as a fallback for a race between two simultaneous connects. I considered keeping the check in `RunPeerAsync` and delaying channel routing until the peer is registered instead. That needs a queue or a gate, and it would still have to wait out the old peer. Doing the wait before the reply is simpler.

`PeerContext.IsConnected` is currently a settable flag that the `finally` in `RunPeerAsync` clears just before `cts.Cancel()`. A dropped peer therefore still claims to be connected until its run loop unwinds. That is exactly the window the reconnect path now waits through. I am making it derive from `Token.IsCancellationRequested` in the other file. The assignment in the `finally` then has to go. The value flips when the linked token is cancelled, which is probably what `Drop()` does.

`LinkChannel` carries a `Peer` that duplicates the `peer` argument `OnChannelAsync` already gets. Having two references invites a module to hold one longer than the channel. I am dropping that member, so the constructor call in the channel handler loses its peer argument and the test module reads `peer.Id`.

In `PairAsync`, `LinkConnection.ParseJson` throws on a malformed payload, and that currently escapes the read loop and ends pairing. I will catch `JsonException` and skip the frame, the same way non-control frames and other message types are skipped. The code generation moves to `PhoneLinkCrypto.NewCode()` so it has one documented home, with leading zeros kept. The tests also change which message type they wait for on refusals, and I need to check that it matches what the host actually sends. For a test: connect a paired tablet, connect again with the same fingerprint without closing the first, and open a channel straight after the second hello. The channel must reach the module with the new peer's id and stay open. The first peer must report `IsConnected` false by then.